The report decodes the 9F918523 tag from its first hex digit. For digits below 4 it shows nothing and stops the scan without adding rows, so configurations like '2' lose their flags. Every hex digit should decode to the correct flag rows, and the scan should continue.

Right now the code takes the first character of hex9F918523Value, converts it to an integer, and renders it with Convert.ToString in base 2. That drops leading zeros. Then binaryvalue[1] and binaryvalue[2] are checked as if the string were always four characters long. For a digit of 8 or above that holds, as in 'A' giving "1010". For 4 through 7 the string has three characters, so the indices point at the wrong bits. Below 4, indexing [1] or [2] throws, and the surrounding catch ends the scan. So the real bug is the variable width.

Padding the string on the left to four characters with '0' fixes the positions, and the existing index checks stay valid. That is simpler than rewriting the checks as bit masks on the integer. Masking would be cleaner, but it would mean touching every branch that follows. I need to update the comment too. A test should cover hex '2' ("0010", giving the row for [2]), '4', '0', and 'A', and confirm no exception is raised.